When I edit an existing LAN controller, the HTTPS checkbox in the dialog is ignored. It does not show the controller's current HTTPS setting, and changing it has no effect. HTTPS can only be chosen when the controller is first created. The setting should be shown and be editable later too.

Right now the dialog sets `_central.IsHttps` only on the creation path. There, a new `LanControllerV4` is built and `IsHttps` is set to 1 if `checkBoxHttps` is checked. `SetProp` copies name-related fields, port, login and password from the controls, but never `IsHttps`. The code that fills the controls from an existing `_central` also skips the checkbox. So an existing controller always opens with the checkbox at its default state, and toggling it does nothing. The comment next to the creation code even says SetProp never changes IsHttps.

The fix is symmetric. `SetProp` writes `IsHttps` as 1 when `IsChecked == true`, otherwise 0, so a null check state counts as off. The loading code sets `IsChecked` from `IsHttps == 1`. The creation-time assignment can stay, and I'll update its comment. The other controller dialog has the same gap and needs the same two lines. A test should edit a controller, flip HTTPS both ways, save, reopen, and check both the checkbox and the stored value.